When a price code is opened for editing, its price rules never load, because fetching the rules for a price id currently produces nothing. The editor needs every price of the same SKU as that code, ignoring deleted prices, so rules can be reviewed and saved. An unknown price id should give no rules, not an error.

Right now GetPriceRuleByPriceId logs, builds the CatalogWS proxy inside the try, and then does nothing with it. Whatever follows the catch blocks is what callers get, which is probably nothing useful. The editor's save path now adds new rules for the code's SKU and updates loaded ones, so it depends on this method returning real data. I don't see a dedicated rule lookup by price id on the proxy. So I'll call searchPrice with a priceSCO that sets deleteFlag false and deleteFlagSpecified true. The "Specified" flag matters, because without it the filter is probably not sent at all.

From that result I find the price whose priceId matches. If there is none, I return an empty array. Otherwise I return every price sharing its sku, and the code's own price is among them. I guard a null service reply with an empty array, and I need System.Linq. A test should cover a deleted price being left out, an unknown id giving an empty array, and only same-SKU prices coming back.